Several generated procedure classes pass values to sub-procedures through scratch temporaries (GXt_int3, GXt_dtime2 and similar). Each call copies a value into a temporary, calls the procedure, and copies the result back. This adds noise and leaves extra private fields that do nothing useful. In the sobre-building procedure, the signature date and the sobre id are handled this way. I want those call sites to pass arguments and receive out results directly, with the unused temporaries gone. Behaviour must stay exactly the same: same caratula date string, same SobreId assignment.

Right now the procedure resets the time on AV33FechaFirma into GXt_dtime2, then passes that to prcfechahoraastring. It also preloads GXt_int3 with AV14sobreId, calls getsobreid with GXt_int3 as the out parameter, and copies the value back into AV14sobreId. In C# an out argument is always assigned by the callee, so preloading it does nothing. The copy back is exactly what passing AV14sobreId straight to the out slot does. The date temporary likewise only holds an expression that can go inline as a by-value argument. So the temporaries are redundant. GXt_char1 still gets reused elsewhere, for example for prcfechahoraastring's output, and I leave that alone since I'm not restructuring it here.

Doing it by hand at each call site matches how the sibling procedures are being cleaned up. There, prcconvertirfechadateastringnum, getsobreeeid, prcgetempresaparm, prcgetparm and verificarelesquema now write directly into their AV variables. One edge case: passing a field directly as out only matches the old behaviour if nothing between the call and the copy-back read AV14sobreId. Nothing did, since the copy-back came right after the call. The other edge case: DateTimeUtil.ResetTime is evaluated once either way, though inlining moves its evaluation to after the prcfechahoraastring constructor runs.

Once the uses are gone, the fields GXt_int3 and GXt_dtime2 and the initialization of GXt_dtime2 to DateTime.MinValue in the init block must go too. Otherwise there are dangling declarations, or dangling references if I miss one. GXt_char1's declaration and reset stay. A test should check that the caratula Fecha equals the trimmed string for the date-only signature time. It should also check that the SobreId used for A157SobreId and the cursor matches what getsobreid returns for the empresa. Both results should be the same as before.